The season UI code is cluttered with casts that add nothing: null checks wrapped in explicit UnityEngine.Object casts, and arguments cast to types they already convert to. This makes simple logic hard to read. Tidy it up without changing how the screens behave.

In SeasonInitUI.Open, the result of MainUI.ActiveUI is cast to UnityEngine.Object before the null check, and Apply runs only when that check passes. In Init, each reward item's Init receives AppResc.uiItemUnit64R cast to UIBase and Singleton<ItemToolTip>.Inst cast to Unit.ItemUnitUI.ToolTip. The null checks can drop the cast without changing behaviour. SeasonInitUI is a UIBase, which is probably a component, so plain == still binds to UnityEngine.Object's overloaded operator. A destroyed-but-not-null instance therefore still counts as null. The argument casts look like implicit conversions, so they can go too, provided the UIResc constructor overloads stay unambiguous.

I am applying the same cleanup across SeasonCommonInfoUI: its null checks, the reversed null == lineupViewBoxUi form, and the (object) casts on string arguments in the GetStringFormat and string.Format calls. The compiler checks overload resolution. A quick run should confirm two things: Open still returns null without calling Apply when activation fails, and the reward items still get the 64px unit resource and the shared tooltip.